The CasinoGuard controller still imports the old SM.AutofacExtensions and SM.Contracts namespaces. It also subscribes to slot events on the "SM.Machines:SlotActivities" topic. Those packages and topic names are being renamed to the BRITEVEX prefix across the codebase, so this controller should use the new namespaces and topic names. Otherwise it won't compile, and it will stop receiving SlotReady and SlotDisposed events.

Right now the controller pulls factories from SM.AutofacExtensions.Factories and game-state contracts from SM.Contracts.GameState. It wires two slot subscriptions on the "SM.Machines:SlotActivities" topic. SlotReady carries an int and leads to UpdateChallengeAndStartSlotController. SlotDisposed leads to RemoveSlotController. The shared libraries are being renamed to BRITEVEX.*, and the companion controllers (SlotoHeroes, SocialBonus, Stories, the machine InApps) are all switching to "BRITEVEX.Machines:SlotActivities" in the same pass. Topics are matched as plain strings, so a subscriber left on the old name would compile but silently never hear from a publisher that uses the new one. That makes the topic strings the part that matters most.

I'm doing a straight rename rather than adding aliases or subscribing to both topics. Every consumer moves together, so keeping the old name alive would only hide stragglers. The "CasinoGuard.Topic" subscriptions aren't under the SM prefix and stay as they are. The same goes for the SF.Common and other non-SM usings. The publisher side of SlotActivities, and any remaining "SM." literals elsewhere in the project, probably need a repo-wide search. A test should check that publishing SlotReady with an id on the new topic starts the in-slot controller, and that SlotDisposed on the new topic removes it.